The gas-station explosion trigger keeps its one-shot guard in a field named `h`. The name says nothing about what it tracks, so a reader has to work it out from the condition. The field should read as "already blown up", and the gameplay should stay exactly the same.

In BLOW_GASSTATION, `h` starts at 0. OnTriggerEnter sets it to 1 the first time an object tagged "Player" enters while RCC_CarControllerV3.CAR_SPEED is above 35. Because of the `h == 0` check, the explosion and fire are spawned only once, even if another trigger event arrives before Destroy takes effect. I am renaming the field to `blown` so the comment and the condition state their meaning outright. I am keeping it an int set to 0 and 1 rather than making it a bool, so the condition with the non-short-circuit `&` and the assignment change only by name and the behaviour cannot drift.

The comment above the condition names the field, so it needs the same update. The field is private to this class, so no other code should depend on the name. The same kind of cleanup is going through sibling trigger scripts that use short guard names, so I am keeping the style consistent. No new test is needed. A quick check in the scene should confirm that a fast pass still detonates once and a pass at 35 or below does not.